The indicator functions in this file (Ichimoku, MACD, RSI, Stochastic and Williams %R) use generic local names such as Calculator1 through Calculator6, Lines0 through Lines4, LastValue, LastValue2 and Value3. When reading them you cannot tell which helper tracks lows and which tracks highs, or which array is Tenkan-sen and which is Senkou Span B. That makes the formulas hard to check and easy to break. Rename these locals after what they hold, so each indicator reads like its definition. Every function must keep exactly the same values, caching and mode handling.

Every indicator here has the same shape. It gets the chart from Wrapper.GetChart and walks from the oldest bar to the newest, with ChartIndex set to Count - Index - 1. It feeds each bar into MovingMinMax or MovingAverage helpers and writes the selected mode into Values. The helpers all carry numbered names, so the meaning of each one only shows up in which bar field goes into it. In Ichimoku, Calculator1 gets Bar.Low and Calculator2 gets Bar.High for the TenkanSen window. The same pairs repeat for KijunSen and SenkouSpanB. Lines0 to Lines4 hold Tenkan, Kijun, the close used for Chikou, Span A and Span B, but you have to read the switch to learn that. The mode constants don't help either: MODE_SIGNAL selects Tenkan, MODE_MINUSDI selects Kijun and MODE_GATORLIPS selects Span A.

I'm only renaming locals, and each name follows from what the variable is fed. In Ichimoku the helpers become TenkanLows, TenkanHighs, KijunLows, KijunHighs, SpanBLows and SpanBHighs. The arrays become TenkanSenLine, KijunSenLine, ChikouSpanLine, SenkouSpanALine and SenkouSpanBLine. LastValue and LastValue2 become SpanA and SpanB. In MACD the three averages become FastEma, SlowEma and SignalSma, and Value3 becomes Result. In RSI the two simple averages become Gains and Losses, and the price difference becomes Change. Stochastic gets Lows, Highs, Slow and Signal. Williams %R gets Lows and Highs. I'm keeping the PascalCase style the file already uses for locals.

I could go further and restructure the code. The Ichimoku arrays are written once per bar and only read back at the same index, so they could be scalars. Value in Ichimoku is reused on purpose for the Chikou case, and a comment already explains that. I'm leaving both alone. Changing control flow or storage mixes behavior risk into what should be a purely mechanical edit. The comment about Value holding the close when the switch runs has to stay true, and it does because I don't touch that variable. I'm also leaving Value, Value2 and Value4 in RSI as they are. Only the names whose purpose is unclear get renamed.

The risk is swapping low and high when renaming. The Stochastic expression uses (Bar.Close - Min) / (Max - Min), and Williams %R uses -100 * (Max - Close) / (Max - Min). After renaming, every Max must come from a Highs helper and every Min from a Lows helper, which mirrors the current wiring exactly. The same goes for RSI: the positive branch has to feed Gains and the negated negative branch has to feed Losses. The Losses.Output != 0 guard then keeps its present meaning. The Ichimoku shifted writes to Values[ChartIndex - KijunSen] must keep using the Span A and Span B values, so the negative keys described in the comment stay unchanged.

These are all locals inside method bodies, so no other file should need to change. I'll still search the file for leftover Calculator or Lines references in the parts I'm not editing, to make sure nothing refers to an old name. The compiler would catch a missed rename anyway.

The tests should pin down unchanged output. For a fixed set of bars, each indicator and each mode should produce the same values as before. That includes the Ichimoku shifted keys and the RSI case where the average loss is zero and the result is 100. It also includes the flat-range results: 100 for Stochastic and Int32.MaxValue for Williams %R. I'd also check the warm-up windows, since some indicators store nothing before the periods are filled, so the output should still fall back to the default there.